Data read through the database layer hands back MySQL BIT columns as unsigned numbers, while the program expects Booleans, as SQL Server returns for bit columns. Code that tests or casts these flags can then misbehave. Filled datasets should carry true/false values (or null) for such columns.

Today the Fill routine runs the MySqlDataAdapter into the DataSet under the lock and translates MySqlException, but it leaves column types as the provider gives them. A BIT column comes through as ULong, so any code written for SQL Server that does CBool(row("Flag")), compares with True, or binds a checkbox probably sees a number instead. I want the conversion at the single place where tables are filled, so callers never need to know which server they are on. After the fill I walk every table. For each ULong column I add a Boolean column and copy the values across, keeping DBNull as DBNull. I give the new column the original name, its position and its place among the columns, so lookups by name and by index still work. I snapshot the column list with ToArray because I modify the collection while I am iterating it.

One edge case is that the new column cannot share a name with the old one. So I rename the old one with a "~" suffix first and remove it afterwards. Once every row has been rewritten, I call AcceptChanges so the converted tables don't look modified to an adapter update. I treat any nonzero value as True. A ULong that isn't really a BIT would also be converted. That is probably rare, but it still needs a look. A test should fill a table with a BIT column holding 1, 0 and NULL. It should then assert the column type is Boolean, check the ordinal and name are unchanged, and confirm the RowState values are Unchanged.